The UI test classes each carry their own copies of the same helpers. PermisosTests and InstalacionTests both sign in through Form1, and PermisosTests and AuditoriaTests both deny a level access to a module in Form5. Other classes repeat the reflection call that raises a control's event, the stored-mail reader, and the setup that saves the company connection. These copies drift apart. The helpers should live in one shared place that every test class uses.

PermisosTests has three private helpers. Ingresar clears Form11, fills Form1's two text boxes with the user code and clicks Button1. Evento calls a control's non-public On... method by reflection and then pumps messages. Negar selects the level group in TreeView1 and the module in TreeView2, raises a right-button node click and chooses "No Permite Acceso" from the context menu. InstalacionTests has its own Ingresar, which can also queue a Yes answer. AuditoriaTests repeats the Negar steps inline, but picks the menu item by index 1 instead of by its text. LicenciaTests has its own DobleClic. MasivoTests builds the connection inline and reads mail through LeerCorreo. I am moving all of these into the shared Entorno module. Clic will route through Evento, which also removes Clic's hardcoded GetType(Control).

Once the helpers are shared, PermisosTests only needs to delete its private copies and its Imports System.Reflection line. Its calls to Ingresar, Evento and Negar then resolve to the module. I take the shared Ingresar from the installer version, with actualizar defaulting to False, so the existing one-argument calls keep their current behaviour. Negar finds the menu item by its text, which is sturdier than AuditoriaTests' positional index. The existing tests, such as Form5_NegarModulo_LoOcultaEnElMenuDelNivel_YAudita, should still pass unchanged. That is the check: the refactor alters no behaviour.